In the method that gathers augmentation info, the three blocks for cloud, geolocation and beacon augmentations keep each source's ActiveAugmentations in a local called `linear`. The name is misleading, since nothing about the collection is linear; it is just the currently active augmentations. Please rename it so the code says what it holds. Behaviour should stay exactly the same.

Each of the three blocks checks that its source is non-null (cloudAugmentation, geolocationAugmentation, beaconAugmentation). It then reads that source's ActiveAugmentations into a `List<AlbetiaAugmentation>` local named `linear`. It loops over the list, builds an AugmentationInfo with the matching type (ImageTarget, Geolocation or Beacon) plus aug.Augmentation and aug.Name, and adds it to `info`. The name `linear` says nothing about what the list holds and could make a reader think of ordering or interpolation. Since the list comes straight from ActiveAugmentations, `active` is the honest name.

This is a pure rename inside each block. The three locals sit in separate brace scopes, so giving them all the same new name causes no clash, just as `linear` caused none. I could inline ActiveAugmentations into the foreach and drop the local entirely. I'd rather keep the named local, though, so the change stays a rename and doesn't touch how the property is read. I only need to update the declaration and the foreach in each of the three blocks. Nothing outside them refers to these locals. No new test is needed beyond the existing build and behaviour. If there is coverage for this method, it should still show one AugmentationInfo per active augmentation, each with the right type.